A new game gives the player's starting planet no factory. Every test and tool has to create one by hand (the sector view tests run "factory 101 5000" first). The starting planet should have its factory as soon as a game is set up. The sector view should then show zero production for it until something is built.

Right now SetForNewGame builds the galaxy and puts the player on the first planet of the first star, but it registers nothing with statistics.production. So the sector view has no factory to list for planet 101 unless a test scripts one in with "factory 101 5000". That hides the real start-of-game state. It also gives the planet 5000 of something rather than the empty factory a player actually begins with. I'll have SetForNewGame add the factory itself through statistics.production.AddFactory, passing an empty production array. Then a fresh game, including one from "newgame", always has it.

In the sector view tests, Open drops the scripted factory command and relies on the real start. The card-style check then selects planet 1. I'm assuming that refers to the first card, not a planet id. The test asserts that the card stat text ends in "\n0.0". That pins down that the default factory exists and starts with no production. The starmap labels are now built per game in UIStarmap._OnInit. I should check that nothing else expects the starting planet to lack a factory.